The progress-curve screen is missing features people expect, and the period dialog misbehaves under Mono. On that screen, users want to open the sub-groups of a chosen group and step back up one level. They want to save the chart as a PNG or JPG image. The chart should show a Y-axis title and a marked "now" line with a matching legend entry. A document with an unnamed group, or two groups of the same name, should be refused at startup with a clear error. The period dialog must stay open after a refused period so the user can correct it.

Today the chart form offers the trend-type combo plus the Period and CSV buttons. The period dialog's draw button carries DialogResult.OK. When the range is invalid, the click handler shows LANG_MSG_INVALID_PERIOD and resets the dialog's DialogResult to None, which keeps it open on .NET. Under Mono, a button's own DialogResult closes the dialog whatever the handler sets, so the user loses the dialog after the error. The fix is to give the button no DialogResult and set OK only when UpdateChart succeeds. That removes the reason for the existing assertion that period.DialogResult is None: the value would now be None trivially, and it never proved the dialog stayed open anyway. I drop that assertion and keep the message and point-count checks.

To prove the dialog really stays open, I need a modal run. I use a WinForms Timer started on Shown. The first tick sets dtPeriodFrom to 2026-05-01, which the test treats as after To. It then clicks btnDrawPMTC through MessageBoxes.Answer and restarts the timer. The second tick runs only if the modal loop is still alive. It records period.Visible and closes the dialog, so the test can never hang. If the dialog had closed, ShowDialog returns after the first tick, and `open` stays false. The test then asserts both the captured error message and `open`.

For sub-groups, the fixture tree "R,|G1,R|N1,G1|N2,G1|G2,G1|N3,G2" gives Civil with Dig, Pour and the sub-group Building (Frame). The test selects the first list entry, clicks Sub-groups, and expects exactly BuildingLatest and BuildingPlan. Clicking Up should give back CivilLatest and CivilPlan and disable Up at the top. The form has to be shown first so PerformClick actually fires. How btnUp.Enabled is maintained in UpdateChart still needs a look.

Name checks belong at startup. One case gives G1 and G2 the same name "Civil". The other leaves G1's name empty. Each case should show a single error: the duplicated name followed by LANG_MSG_GROUP_DUPLICATED, or LANG_MSG_NOGROUP on its own. In both, UserCancel should be set. I build the node table directly with S_STORED_NODEID, S_DES and S_UNSORTED so the names are under control. Where that validation lives, probably in the document manager, still needs a look.

For images, the test saves to chart.Png and chart.Jpeg in the document folder. It expects the LANG_MSG_SAVED_IMAGE info message each time. It then reads the file back and checks that RawFormat matches and that the size equals chart.Size. Saving into a directory that does not exist must give an error starting "Failed to save" rather than throw. The CSV, PNG and JPG buttons can share one save-as helper, and the new LANG_FILTER_PNG and LANG_FILTER_JPG resources must exist.

The chart decorations come from resources. The Y title is LANG_TITLE_Y_PROGRESS, expected as "Progress %". The strip line sits at manager.Today, with its text taken from LANG_IMGTITLE_TIMENOW. The legend custom item comes from LANG_IMGSAMPLE_TIMENOW. Both replace the "xxxx/xx/xx" placeholder with the date. The fixture's today is probably 2026-03-23, so the test pins the offset, "NOW: 2026/03/23" and "2026/03/23: NOW". The tests need new usings for List, Image, ImageFormat and the charting types.